The sample app that runs the mobile stack in-process exercises charts and connections, but not the partner and web-view pieces a phone feeds in. These are the deep link the app was opened with, the install's referral parameters, and messages posted by a web view. The demo should drive those inputs too, so their wiring can be seen working end to end outside a device.

The demo script starts the app and pulls services from the container to print things, such as the chart period sheet titles. It never touches partner attribution, referral handling or web-view routing. The container is gaining registrations for the deep-link detector, the Branch listener and the web-view message parser, so the script can resolve them and feed each one a realistic input. It passes a deep link carrying a `u` nickname and a `utm_source`. It sends Branch data with `af_sub4` and `af_sub3` as a dictionary. It sends a JSON message whose type is "Invite/friend", and it prints the route that message resolves to. I need the `Conversion`, `Partner` and `WebView` namespace imports for these.

The Branch listener's contract says it receives data on the UI thread, so I call it through `IUIThreadDispatcher.ExecuteAsync` rather than directly. That matches how the script already builds the period sheet. The deep-link detector has no such requirement, so I call it inline. In the demo I pass `af_sub4` as the string "12345", while the test passes a long. Whether the storage parses both forms still needs a look. The tests pin down the actual behaviour: UTM and token storage, nickname lookup, persistence across a restart, and main-thread storage changes. The script is only a visible smoke run.